Editing a boot option's device path in the Boot Option dialog and clicking Update saves a Boot#### variable whose file path list is not properly closed by the end-of-entire-device-path node. Firmware and tools that walk the list expect that terminator, so the edited option can be unusable. Updated options should always store a correctly terminated file path list, with a length that agrees with it.

Per the UEFI spec, a Boot#### payload is a 4-byte Attributes field, then the 2-byte FilePathListLength at offset 4, then the null-terminated UCS-2 description at offset 6, and then FilePathListLength bytes of device path nodes. That list must end with the node 0x7F 0xFF 0x04 0x00. When the user types a text path such as PciRoot(0x0)/Pci(0x1F,0x2) and presses btnUpdate, the form probably converts the text into binary nodes and writes them out without that end node, or writes a length that leaves it out. I need to trace the update path to see which. I could add the terminator in the text-to-binary converter or where the form assembles the variable. Whichever I choose, it has to be added exactly once. Text that already names an End node must not get a second one, and an end-of-instance node (0x7F 0x01) between instances must not count as the final terminator. FilePathListLength must include the 4 terminator bytes so the description offset and the path bounds stay consistent.

For the test I extend the existing case that appends to a BootOrder created on the variable page, and rename it. Before adding the option and saving the order, it sets txtDevicePath and clicks btnUpdate. Then it reads the stored Boot#### variable and works out where the path starts from the description length. Finally it checks that the last 4 bytes within FilePathListLength are 0x7F 0xFF 4 0. This pins the terminator and the length together.